Two unit tests expect GetModuleResources to throw when asked for an unknown branch ("branch2") or an unknown module ("module2"). If no exception is thrown, the tests still pass silently. They should fail in that case, so a regression in error handling gets caught.

Right now each test calls _service.GetModuleResources inside a try block and then checks the exception in the catch. If the call returns normally, control falls past the try, the catch never runs, and the test ends green. So the tests only confirm that any exception which does occur looks right. They never confirm that one occurs. The service could start returning an empty array for branch2 or module2, and nothing would notice.

The fix is a FrameworkUnitTestAssertion.AssertAlways call placed right after the GetModuleResources call in both try blocks, each with a message naming the unknown branch or module. One open point still needs checking in the catch blocks: if AssertAlways signals failure by throwing, a broad catch (Exception err) could absorb that failure and turn it back into a pass. I need to confirm that the existing checks on err would reject an assertion-failure exception. An expected-exception attribute is another option, but it would change the test structure more and lose the per-message checks.